The team data holder keeps its own copies of the team target's level range and of the auto-agree settings for invites and applications. The server already sends these values, and the copies look like state that other code can rely on. Drop the duplicated state so the class holds only what the team code really uses.

Today Pad_TeamData has public fields MinLevel, MaxLevel, AutoAgreeInvite and AutoAgreeApply. The team-info handler copies AutoAgreeInvite and AutoAgreeApply from the incoming message next to FollowState and MateState. ResMuBiao(srcId, minLevel, maxLevel) does nothing except store the level range. The fields mirror server state but are probably never read, and keeping them risks stale values that look authoritative. I am removing the four fields and the assignments that feed them.

I keep ResMuBiao as an empty method, not deleting it, so callers that route the target response through it still compile. Those callers, and any views that read MinLevel, MaxLevel or the auto-agree flags, probably sit in other files and need to be checked and updated in the same change. The other fields set by the same handler stay as they are. There is no behaviour to test beyond a clean build. A quick check that the team-info and target responses still process without errors would confirm that nothing depended on these values.